The stock and purchasing tests each carry their own copy of the steps for picking a product from the 品名 lookup list, and the copies check different things. Both tests should make the same checks every time a product is picked, so the two flows stay comparable and easy to maintain.

Today each test does the product pick by hand. The stock test clicks the 品名 cell on APP021Table2 and checks that Jcsj14 lists "螺钉M6|螺钉M8|垫片D1". It also checks that the list's context menu stays shut, double-clicks row 0 and asserts that Jcsj14 has closed. The purchasing test does the same on APP005Table2 with Jcsj12, but it never looks at the listed products. It sets Source.Position before the double-click, and it only checks the menu and the closed form once, after the loop. The two copies have drifted apart, and the purchasing test does not check the menu or the closed form after its first pass.

I'll move the sequence into one Session method that takes the grid, the lookup form and the row to pick. It finds the 品名 column by DataPropertyName rather than by a fixed index. It reads the listed products before the double-click, because the form closes after it. It checks the menu, sets Source.Position to the chosen row so the current record matches the clicked row, then checks the closed form on every pick. Returning the listing lets the stock test keep its exact assertion, and the purchasing test can ignore the return value. Both test files need to call the new method, and their local menu and grid plumbing goes away. The tests should still show that the picked product fills 品名, 规格 and 单位 on the line.